Many windows fill a combo box from an enum by repeating the same block: list the enum's values, drop duplicates, and turn each into an item showing its description text and carrying its integer value. This duplication should become one shared way of doing it, with every combo box keeping exactly its current items.

In this window, `initializeWindow` fills `cbTipo` by calling `Enum.GetValues` on `CampoConfigOs.CAMPO_TIPO`, then `OfType`, `Distinct`, `ToList`, and a `Select` that builds an `ItemCombobox`. Each item's `Text` is `toStringDescription()` and its `Value` is the integer as a string. Windows for sales, finance, CRM, reports and printing layouts repeat the same chain for their own enums. Any fix to how items are built would have to be made in each copy.

I'll put the chain in a generic `Util.Enum<T>.toItemCombobox` that returns the items as an enumerable, and each caller will end with `.ToArray()` for `AddRange`. A plain extension method on a combo box would not cover callers that filter the items first. The sales situation box drops `TODOS`, and with the helper that filter compares the item's `Value` string against the cast enum value. The helper has to keep `Distinct` so enums with aliased values don't list duplicates, and it has to keep the order `Enum.GetValues` returns, which is sorted by underlying value. Calls that add a blank item first, such as `cbDependenteTipo`, still work because the helper only appends. A test should check that the helper's items match the old chain in text, value, order and count for a few of these enums.